Once the desktop core has started, the Blockly scripts do not work. The container cannot build the script windows (import, export, management). The editor page has no engine to produce its toolbox, its German texts and its callbacks, so a request such as the display path of a field goes unanswered. The Blockly UI module should provide everything these need, so that scripts can be edited and managed in the running program.

Today the Blockly UI module's Configure registers only IBlocklyDialogService with the type registrar. Nothing registers the engine, the item store, the Blockly service or the extended registrations, so the view models for the import, export and management windows, and the editor page, have nothing to resolve. Until now the tests have worked around this by giving IBlocklyExtendedRegistrationsService a substitute in a module of their own. I want the module to register IBlocklyUiService, BlocklyItemRepository, BlocklyService and BlocklyExtendedRegistrationsService under their interfaces, along with the engine.

BlockRepository implements both IBlockRepository and IBlocklyDesigner. If each interface got its own registration of the type, there would be two instances, and blocks or callbacks registered through one would be missing from the page the other builds. So I register the concrete BlockRepository once and point both interfaces at it through factories that call GetRequiredService<BlockRepository>. This needs the Microsoft.Extensions.DependencyInjection using and the Core namespaces. The tests should then start the core through WawiKernStartup and check several things: that IBlockRepository and IBlocklyDesigner resolve to the same instance; that the import and export view models can be created and the services of the management window's view model resolve; that the toolbox's categories are named, through the texts, with German names such as "Logik" and "Variablen"; that "GetObjectTreeDisplayPath" for "Kunde" with "Adresse.Ort" answers "Adresse/Ort" without an error; and that an unknown action answers null.